The test that walks through the option window (closing it, starting the download, landing back at Home) checks the saved game option, the cache-clear preference, the scenes passed through and the download sound mode. It never checks the hint-display preference the option window keeps locally. That setting could be lost or saved wrong without any test failing. The test should confirm that the hint preference ends up stored with the expected value of 1.

Before the run, the test clears "Option_iscacheclear" from PlayerPrefs. Afterwards it reads that key back with a default of -1 and expects 0, so a missing key cannot pass by accident. The hint preference gets no such treatment: it is neither cleared nor read. A leftover value from an earlier test or session would hide whether this flow writes it at all. I want the same pattern for it: delete the key up front, then read it with a default of -1 and expect 1. That way "never written" and "written with the wrong value" both fail.

For the key name I'll use the option window's own constant for the hint setting, not a string literal. The other preferences here are spelled out as literals, but tying this check to the game's constant keeps the test and the game from drifting apart if the key is renamed. Both the reset and the read sit beside the existing cache-clear handling, so setup and assertions stay parallel. Nothing else in this test needs to change. Whether other tests depend on the hint key being present probably still needs a quick look, since this one now clears it.